Slicer members whose range or variable, id or parameters contain characters such as an ampersand or quote (for example a reference to a sheet named P&L) produce invalid slicer XML. The selection should then fail to reload. These values should survive a save-and-reload of the view intact.

GetSlicerXML builds each member element by string concatenation. Only the label, via GetMemberLabelWithAttributes, is escaped. MemberId, RangeOrVariable and Parameters go into their attributes raw. A range like @Range:'P&L'!B2 therefore yields a bare ampersand, and an apostrophe-free but quote-bearing value would end the attribute early. When SetSlicerXML parses that, it probably fails or misreads the member. I'll pass those three values through dFGlobals.XMLValue, the same escaping helper, instead of adding a separate escaping path. The doc comment needs updating because it says only the label is escaped. Other attributes, such as type and level, still go in unescaped, and the comment should keep saying so.

In the existing round-trip test I'll give the Entity member a RangeOrVariable containing P&L and its quotes. I'll also add RangeOrVariable to the compared fields, so that the value surviving SetSlicerXML intact is pinned down alongside the label, id and hierarchy.